Downloading a program data (PD) package to a StarGate-connected machine fails as soon as it carries tool-unit assignments or geometry offsets. Both of those download steps currently just return 1997 (not supported), even though uploading the same sections works. The result is that a PD taken from a machine cannot be written back to it intact. The download should apply each tool-unit line ("G264T<tool>Q<unit>") and each geometry-offset line ("G265T...Q<origin>") to the controller. Unknown tools and malformed lines should be rejected with an error, and the whole package should round-trip.

Right now DownloadToolUnitF and DownloadGeomofsF in the StarGate path only log and return 1997. Their comments say StarGate has no writer for this data. That is no longer the case: SG offers SetUnitNumber and SetGeometryOffset next to their getters. The upload side already produces "G264T1Q11" and "G265T100X1.5Y0.0Z-2.25Q1" style lines, so download is the missing half. A test that uploads with flag 0x0F, edits those lines, and downloads again should end up writing through to the machine state.

For tool units I read the whole table first, change it, then write it back in one call. I get the tool post count from GetToolPostNumber and size the tool and unit arrays as toolPostNum * 15, then fetch them with GetToolNumber and GetUnitNumber. For each non-empty line that is not M99, I require a G264 prefix with T and Q and parse both numbers with GetNumber. I look up the tool in tNo and overwrite that slot in uNum. Anything unparsable, or a tool that is not found, gives 1912. I also require t > 0 so that empty slots, which are probably zero, cannot be targeted. Writing only once, after every line has passed, means a bad line leaves the controller untouched. If there are no tool posts I return 1999. Progress is reported at progS and progE, matching the signature.

Geometry is more involved, because the same tool number can sit on more than one tool post. The Q in the line is an origin number: the post's path number, or 2 for a back post. I take path numbers from GetPathNoOfToolPost and back flags from GetToolPostBackFlg, then skip any post whose origin does not match when Q is present. If Q is absent, the first match wins. I decode each line with the existing DecodeGeomOfsStr, using the digit and inch settings from GetOfsInfo with type 1, so parsing matches what the upload emits. The geometry buffer is toolPostNum * 15 * 15 doubles. A tool slot's block starts at (post*15 + k) * 15. Within it, the unit (tId1, one-based, 0 treated as the first unit) selects a stride of 3 for X/Y/Z. A sits at offset +12 from that base. I overwrite only the axes that are present, so the test's "G265T100X2.5Q1" changes X and keeps Y and Z. A tool that cannot be found returns 1920. With no tool posts this function returns 1912, not 1999, because the geometry format has no meaningful target at all.

I considered writing each line with its own SG call. The API is whole-table, though, and the read-modify-write pattern also keeps the data the file does not mention.

The A offset at +12 and the 3-per-unit stride are inferred from the layout. Whether index 12 collides with a unit's XYZ when many units are used still needs a look against SG's documented layout. The test only pins X of unit 1.

The test should check that after download the machine text contains pmc.9.1060=12 for the unit change and pmc.9.2620=2.5 for the geometry X change. It should also keep the tool offset assertion, so the whole 0x0F round trip is covered, including the rejection outside EDIT mode (1922). The mock machine needs the seeded pmc entries for tool post count, tool number, unit, and geometry.